Importing NSDL clients with signatures is fragile. If a signature text file has a line shorter than its full fixed width, for example an unpadded "02MEERA SHAH", the import fails instead of reading the name. Two imports running at once can overwrite each other's files in the shared SQL import folder, because the uploaded file and the generated signature CSV always get the same names. Signature images seem to stay locked after processing. A missing user id in the session also crashes the page. Imports should tolerate short lines, run side by side without colliding, and release the image files when finished.

In the import handler, the uploaded file is saved under a GUID name in SaveCSV. It is then copied into SaveCSVsql under its original FileName. The signature step always writes its output to SaveCSVsql as "NsdlClientsSignature.csv". So two users importing at the same time, or even the same file name twice, share one path. One run can overwrite or delete the other's file before the SQL side reads it. I'll add a GUID to both names, following the GUID naming already used for UploadPath. The rest of the flow can stay as it is, because the existing code already passes the path and txtPath variables on instead of rebuilding the names.

The signature text reader calls readline.Substring(0, 10) and probably takes later fixed-width slices too. A line shorter than the record width makes it throw. Padding each line to 34 characters right after ReadLine keeps the fixed-width parsing intact, and the later Trim calls remove the padding again. I prefer this to adding length checks before every Substring. An empty line becomes all spaces and fails the "0" check, the same as any other non-reference line. The existing test should be changed so its second line ("02MEERA SHAH") is left unpadded. It should still assert the success message and the per-page results.

getDirectoryFiles collects images in arrBitmaps and never disposes them. That probably keeps the .tif files locked, which can break later copies or cleanup in the signatures folder. I'll dispose each image once the loop that builds the string is finished. Separately, Session["userid"].ToString() throws a NullReferenceException when the session has no user id. Convert.ToString returns an empty string in that case, so the page no longer crashes there. Whether an empty uid is acceptable further down still needs a look.